The login request with credentials is built by taking the finished request text and splicing an Authorization line in front of its closing blank line. That depends on the exact ending of the request text and breaks if its layout changes. Extra header lines should be placed inside the header block directly, for both NTRIP 1 and 2 requests, with the bytes sent unchanged.

Today `Request` returns a complete request ending in "\r\n\r\n", and the login path calls `Replace` on that string to add "Authorization: Basic …" before the terminator. That works only while the request holds exactly one blank line and nothing else matches the pattern. It also means `Request` cannot add headers itself, so any future header would need the same trick. I'd rather have `Request` accept extra header text and place it before the terminator. In the NTRIP 2 form it goes after User-Agent and before "Connection: close". In the 1.0 form it goes after User-Agent, just before the final CRLF.

The new parameter defaults to an empty string. With it empty, both forms produce the same text as now, so other callers stay the same. The convention is that each passed header carries its own trailing "\r\n". The login call sends the same bytes as before, since it uses the 1.0 form. A test should check that a login against a password-protected caster mount is still accepted. It should also check that the Authorization line sits inside the header block, before the blank line.